The barcode renderer's drawing methods have names that do not describe what they do: the one that fills a rectangle is called InsertMethod, and the one that writes centred caption text is called UncheckDirectory. Anyone reading or extending the barcode classes is misled. The methods need honest names, with drawing output unchanged.

In this barcode's draw routine, the renderer's InsertMethod paints filled rectangles. It draws the background over the full area when backgroundColor is set. It also draws each bar, advancing actualY by 2 × xDimension between bars. UncheckDirectory writes the barcode text centred in the width, aligned top or bottom depending on the text position. These names describe nothing about the drawing, so I'll rename them DrawBar and DrawCenteredText. I'm renaming rather than adding wrappers around the old names, because keeping the misleading names alive would leave the confusion in place. The arguments stay the same and in the same order, so the drawing itself is unchanged.

The same renderer methods are called from the other barcode classes, so every call site has to change together. Those classes also use related unclear members: ProcessAspect on the symbols, which holds widths, a width getter also named InsertMethod, and the CopyMemory/UncheckDirectory pair on symbols. One EAN-style call to UncheckDirectory passes an extra horizontal alignment argument, so that one probably maps to a plain DrawText rather than the centred variant. I still need to look for any remaining callers elsewhere. Since output is identical, a test should render a barcode and confirm that the drawing calls carry the same coordinates, sizes, colours and text alignment as before.